Code that holds a raw socket handle from the shared library cannot pin that socket to a chosen physical network interface, so its traffic follows the VPN routes. The networking service should be able to send a socket out a given interface by id, and report that socket's local address and port.

Today the networking service can list interfaces through GetAllNetworkInterfaces and add or delete routes through _networkInteropService. It has nothing that acts on an individual socket. A route change affects every flow to that destination, but I only want one socket to leave through a specific adapter. So I'll add BindSocket(socket, interfaceId) and GetLocalEndPoint(socket) to the interface and implement them here. The implementation looks up the adapter by Id and passes the platform work to a small interop helper. On Windows it sets IP_UNICAST_IF, which needs the interface index. Elsewhere it sets SO_BINDTODEVICE, which needs the interface name. That is why I pass both the IPv4 index and the name.

There are edge cases. An unknown id is logged and returns false. If there are no IPv4 properties the index falls back to 0, which probably means the Windows bind does nothing useful, so that case still needs a look. GetLocalEndPoint returns null when getsockname fails. Tests should cover an unknown id returning false and a lookup with a stale interface list. They should also check that an IPv4 socket bound locally comes back with the correct address and port.